Three things in the airport scene are broken. The customs prompt offers H to haggle, but pressing it does nothing. The freedom screen literally says "after losing only $xxx to corruption!" rather than the real amount. Replaying after the end screen does not give a fresh run: the wallet, the bribe slider and any equipped hustler carry over from the previous game, so a second run is easier or harder than the first. Haggling should work, resolving either to freedom or to the office. The freedom screen should show the actual amount lost. A replay should begin exactly as the first run does.

In the state where minimumBribe is 50, Space pays the bribe if the slider reaches the minimum and I jumps to freedom_0. The text offers H, but no branch checks KeyCode.H, so the player stays stuck. I'll add an H branch that flips a coin. The haggle field is probably already declared, but I need to confirm that. Random.Range(0, 2) on ints gives 0 or 1, and I map 0 to freedom_0 and 1 to office_1. That matches what the text promises: a good haggle gets you out like a big enough bribe, and a bad one sends you to the office. The stale comment saying H is unread goes away. In state_freedom_0 the "$xxx" placeholder becomes bribesPaid, which I believe already tracks what was handed over.

Replay is the subtler problem. The end screen just sets myState to States.start_game. Start is what sets the slider to minValue, and it probably does other setup too, such as the wallet, so a replay skips all of it. Hustler screens set hustlerEquipped to true every frame, and nothing in this class ever clears it.

I could copy the resets into the Space branch. I'd rather call Start() from there, so the first run and a replay share a single initialisation path and can't drift apart. For that to work, Start has to reset hustlerEquipped to false itself, and that is a one-line addition. It is worth checking that Start does nothing that is unsafe to run twice, such as adding listeners. The comment on the hustler screen needs updating so it no longer claims the flag survives a replay.

Tests should cover four things. First, the freedom screen shows the real sum after small bribes. Second, H at customs lands on either the freedom text or the office's "You approach him with $50" text, because it is random. Third, after a replay the welcome text, "You have $180" and "Bribe 10" reappear. Fourth, a hustler equipped in the first run is gone in the second.